The payload envelope's format version is changing to a different type, and the authenticated reader has to keep building its AAD context with the same numeric profile version as before. Otherwise it will not build, or already-written direct-put and multipart payloads might stop authenticating.

Right now the reader builds a PayloadAadContext in one of two branches of a conditional, one for PayloadAadKind.DirectPut and one for PayloadAadKind.Multipart. Both branches assign envelope.FormatVersion straight to ProfileVersion. That only works while FormatVersion converts implicitly to uint. Once the envelope's version moves to its new type, probably an enum or a signed integer, that implicit conversion stops working.

I could widen or retype ProfileVersion on PayloadAadContext instead. But that field feeds the authenticated data, and changing it risks changing the bytes that get bound into the tag. An explicit (uint) cast in both branches keeps the AAD value identical to what it is today. If the new type is signed, a negative value would wrap into a large uint. I still need to check that envelope parsing rejects unknown or negative versions before this point. The writer side probably fills ProfileVersion the same way and needs the same conversion. A test should round-trip both the direct-put and multipart paths and pin the AAD bytes for the current format version against a known vector.